The worker's progress messages report their in-progress state as "normal". That doesn't say what subscribers need to know. The in-progress status should clearly read as running, distinct from complete and error. The file also carries using directives it no longer needs.

Right now `m_worker_ProgressChanged` forwards each progress report through `DoPostMessage` with `MsgStatus.msNormal`. The other two states, `msComplete` and `msError`, describe an outcome. `msNormal` describes nothing, so a handler on `PostMessageHandler` has to guess that "normal" means "still running". I'll rename the member to `msRunning`. I won't add a fourth member alongside it, because a fourth state would leave two names for the same condition. Keeping it first in the enum preserves its underlying value of 0, so anything comparing numerically keeps working. Code that names `msNormal` will still stop compiling, and I probably need to update those subscribers. That still needs a look.

While I'm here, I'll drop the `ZalneNex.Sql`, `ZalneNex.Log` and `ZalneNex.Other` usings, as other files in this cleanup are doing. I need to confirm nothing in this file still resolves through them. A test should check that a progress report arrives with `msRunning` and that the message is the `UserState` string, or null when it isn't a string.